The activity tests cover the activity panel and its progress counters. They never play an actual activity level. Nothing checks a level end to end: that starting a level from the level panel loads the activity's shop with the right target, that a loss or a win shows the right buttons on the end panel, what a retry costs, and that quitting returns to the lobby. These are the paths a player uses every day of the event, and any of them could break unnoticed. Tests are wanted that drive real levels through to their end and back.

Today the activity tests stop at the managers. ActivityChongciManager progress is checked, and the activity panel can be booted through ActivityScene. No test starts a level from ActivityMananger and watches the GameHUD behave in activity mode. So p_activityEnd, b_retryActivity, b_continueActivity, i_retryBack and retry_activity run only when a person plays.

A level needs a real Game scene and a HUD that has its activity parts. The HUD scene built for tests probably lacks the end panel's children. So next to this work, ActivityScene gains a startLevel that hooks LevelScene with the current chapter's shop builder, calls ActivityMananger.instance.startGame as the start button does, and fills in the HUD's activity objects when the GameHUD scene loads. In the test file I add a small startLevel helper that opens the panel and the level info first, the way a player does, so each test reads like the real flow. I considered calling GameManager directly and setting isPlayActivityMode by hand. That would skip the path most likely to go wrong, which is the panel choosing the shop and the target, so I go through startGame.

To reach a win, someone has to actually serve food. I write serve() to do what the touches do. It waits for an unserved guest whose single order is the wanted food, grills a bacon or meatball, plates it, drags the plate onto the guest, and taps the coin. It keeps a HashSet of served guests so two calls never pick the same one. It calls touchDown/drag/enter/touchUp in order rather than reaching into the score, because the point is that the activity shop's upgraded prices flow through. One sandwich should bring 14 coins, not the base price.

The cases I pin down are these. On day0 (chapter 0, shop 1) the panel names the hamburger shop. Level 1's target is 62. The people count is 5 because the activity shop's decoration adds one. The normal retry button is not interactable. On a loss at the first level, retry is free: no i_retryBack, the gems are unchanged, and the panel reopens. The player's own gold does not change either, since activity coins stay in the activity, and isJoinGame_dwj is set. The start panel can then launch a fresh HUD.

For a loss at a later level I set progress_level to 2 and expect a target of 75 and the cost tip to show. With 25 gems, a retry leaves 5 and the panel shows "第3关". A second retry without 20 gems must open the market's not-enough-gems prompt and leave the gems alone. For that I need to create p_notEnoughGems on MarketControl's canvas in the test. Closing the end panel asks first (b_quitActivity, i_quitTips). closeQuit goes back to the retry button. quitActivity(false) clears isPlayActivityMode and loads the Lobby.

For a win I serve two sandwiches and a meatball. I check that the total of earnings plus tips lands between 44 and 62. The expected outcome is that continue shows and retry does not. progress_level and its pref both become 1, and the award state is still 0. Continuing should reopen the panel at "第2关" and start a new HUD still in activity mode.

Every test that runs a scene load, except the one for a loss after the first level, also asserts that EngineHost.exceptions is empty. The waits use RunUntil with generous limits so that guest timing doesn't make the tests flaky.